The ATL helper routines in Module1 have meaningless three-letter names such as ers, eul, euo, dhk, eut, ewc and exa. Reading any caller means jumping to each definition to find out that one reads a BSTR length, another initialises a critical section and another detaches a registry key. These helpers should carry the names of the ATL operations they implement, so call sites explain themselves and the code can be checked against known ATL behaviour. Nothing about what the helpers do should change. Only their names, their callers and the comments that refer to them should change.

Each of these static helpers performs one ATL member operation on a raw struct pointer. ers returns SysStringLen of the BSTR held in a CComBSTR. euo initialises the critical section, and eup deletes it. dhk copies a CComBSTR through eut. dhd and ewb copy variants through VariantCopy. ewc, ewd and ewe move, attach and detach a CHandle. ews, ewt and ewu do the same for a CRegKey. ewz, exa, exb, exc and eyc cover the AtlStringPtrTraits array. Their bodies are already correct and documented. Only the names get in the way, so I intend to rename them and leave every body untouched.

I am choosing names that match the ATL members each helper implements: Length, AtlRaiseException, Init, Term, GetModuleInstance, Copy, InternalCopy, Attach, Detach, GetAt, RemoveAll, GetSize, AtlWinModuleInit, and Construct/Destruct for the constructor and destructor bodies. The other option is a prefixed naming scheme such as CComBSTR_Copy, which avoids overloads altogether. I prefer plain names because the first parameter is always a typed pointer like CComBSTR*, CHandle* or CRegKey*, and that type already identifies the class. Overload resolution on distinct pointer types is unambiguous in C#. The two helpers that only wrap a call get descriptive names of their own: ewq registers ewr with _atexit_m, so it becomes RegisterAtExit, and ewy calls dcl, so it becomes InitializeStringMgr. ewr, dcl and fgk keep their names for now.

Overloading brings a few cases to check. Construct ends up with seven overloads and Copy with two. The two Copy overloads differ in arity and return type, so they cannot collide. Destruct, Attach and Detach each get two overloads, all told apart by their pointer parameter. A bare null argument would be ambiguous, so I need to confirm that no caller passes a literal null to one of these. I also have to look for existing members of Module1, in this file or in other parts of the partial class, that already use names like Init, Length, GetSize or Copy with a compatible signature. A clash there would either break the build or quietly redirect calls to the wrong method.

Every call site has to follow the rename. The ones I know about are in this stretch of the file. dhk calls eut, so the CComBSTR Construct will call Copy. eww calls euo, so AtlWinModuleInit will call Init. ewz calls eul, so GetAt will call AtlRaiseException. eyc calls exa, so Destruct will call RemoveAll. The rest of the project needs a search for the old names, including any function-pointer uses, because taking the address of a method that now has overloads needs a target type to pick the right one. The summary on ewb says its error handling matches dhd. That reference has to become "the CComVariant Construct", because a bare Construct would no longer say which overload is meant.

The comments on RegisterAtExit and AtlWinModuleInit can stay as they are. One refers to ewr, which keeps its name, and the other describes the E_INVALIDARG check and the offsets without naming any helper.

Since behaviour must not change, tests should pin down the existing semantics under the new names. GetAt must raise 0xC000008C with the non-continuable flag for an index below zero or at or above the count at offset 4. RemoveAll must zero the count and capacity even when the buffer pointer is already null. AtlWinModuleInit must return E_INVALIDARG for a null module or a first field other than 44, and otherwise return the result of Init. Copy of a null CComBSTR must return null, and the CComBSTR Construct must not report failure in that case. The CHandle Construct must leave the source holding zero, and both Detach overloads must return the old value and clear the object.